The enemy counter animations in PuzzleSystem are triggered with bare 0 and 1 indices passed to the puzzle menu. A reader cannot tell which counter each number means, and misreading them is easy. The calls should name the attack and skill counters explicitly.

Right now the counter update checks GetAttackCount and GetSkillCount. A value of 2 plays "EnemyAppear" and a value of 1 plays "EnemyAction". It calls mPuzzleMenu.EnemyCounterAciton with the literal 0 for the attack counter and 1 for the skill counter. Nothing at the call site says that 0 is attack and 1 is skill. If Menu_Puzzle ever reorders its counter slots, these calls would quietly drive the wrong widget. I want named values that live on Menu_Puzzle, since that class owns the counter indexing. Local constants in PuzzleSystem would just copy the mapping into a second place.

This change only touches this file, so the ACTION_COUNT and SKILL_COUNT constants have to exist on Menu_Puzzle and equal 0 and 1. I still need to check that they do. I also want to look for other callers of EnemyCounterAciton that pass raw indices. Behavior should not change. A quick check is that with an attack count of 2 the attack counter plays its appear animation, and with a skill count of 1 the skill counter plays its action animation.